The quick-configuration parser skips valid lines of the pipe-delimited form data. A line only matches when the second column (the "is prime" flag) is exactly one character and the dialable number starts right after its delimiter. Lines whose flag column has padding or a longer value, or whose number has leading spaces, are silently dropped, so their entries never get configured. Such lines should be accepted and parsed correctly.

For each line of scForm, the code tests strCurrent against a regex and then runs Regex.Match with the same pattern to pull out the name, the prime flag and the dialable number. The second capture group is currently `(.{1})`, which demands exactly one character between the pipes. The third group `([\d*#]+)` has to begin right after its pipe, with spaces allowed only after it. A field padded as " Y " or a number written as "  1234 " therefore fails IsMatch, and the line is skipped. This is probably what happens with column-aligned input.

I'll change the flag group to `([^\|]+)` so it takes any non-pipe run, the same way the name group already does. I'll also allow ` *` before the dialable group. The captured values already go through Trim(), so the padding is dropped there and strIsPrime and strDialable end up the same as before for clean input. The pattern appears in both the IsMatch call and the Match call, so both copies must change together or the Match call will fail on lines that pass IsMatch. A test should feed a line with a padded flag and leading-space number and check all three extracted fields. It should also check that a compact single-character flag line still parses the same way.